Doc comments across the codebase cite internal ADR numbers (ADR-0103, 0115–0118), and some refer to a "FileId" that does not exist. Readers without the ADR documents get nothing from those references. The comments should stand on their own and match the real identifiers, starting with the vote-takeover composite rule summary.

The summary on the COMPOSITE_VOTE_TAKEOVER rule ends its first line with "(ADR-0116)". The description after it already covers the behaviour on its own terms: INTENT_VOTE_OR_SUPPORT_REQUEST, an external URL, and login or credential-entry lures in the body, which together match the takeover-style voting spam pattern. So the tag adds nothing a reader can use, and I'm dropping it while leaving the rest of the summary as it is. I'm not rewording anything else, so the intent stays exactly the same.

The same cleanup runs through the related files. The unicode-abuse rule and the subject-action composite rule both lose their ADR tags, and ConfigFileResolver, ConfigResolution and ConfigFileSpecs lose theirs as well. In the resolver, "FileId" becomes "FileName" to match ConfigFileSpec.FileName. I'm also renaming the local externalUrl to hasExternalUrl in SubjectActionCompositeRule so it reads like hasCredentialIntent. None of this changes behaviour, so it needs no new tests. The existing ones should pass unchanged, and a build confirms the rename.